Every call site that registers, unregisters or sends an event on EventCenter has to cast its enum value to int by hand, as in (int)EventId.OnChatConfig. That is noisy, easy to get wrong, and repeated across many DDZ UI and player-info classes. Callers should be able to pass their event enum values directly, and the cast should go away everywhere.

In this class, RegisterEvent and UnregisterEvent each wire three handlers (ClearPlayerData, PlayerChat_Handler and ShareTableTip_Handler) to EventId members, and each call wraps the key in (int). Other classes do the same with their own enums: EventEnum, EventCenterEnum, EventType, NetDefine.SLOT_EVENT_ID, DDZEventCommon and GameEvent for SendEvent. Because the keys come from several unrelated enum types, the fix belongs in EventCenter. It should accept an enum value and do the int conversion itself, probably through a generic or Enum-typed overload. Adding a cast helper to each enum would not scale.

Here the change is just dropping the casts while keeping the same handlers and the same pairing between register and unregister. The EventCenter overloads need to be checked so that an enum key resolves to the same integer key as before. Otherwise handlers silently stop firing, or Unregister fails to remove them. A test should register with a raw enum and send with the equivalent int, and the reverse, and confirm delivery and removal still match.